When the player sits in the car, the car view camera stays fixed and ignores the mouse. Moving the mouse should look around from the seat, and that control should stop once the player gets out, so it doesn't fight the normal view.

The car camera's component, RotateMoveCamera, is empty today. Whatever EnterCarCamera does to switch into the car view, the view has nothing that reads input, so the player stares in one direction. I'll give it an Update that reads the "Mouse X" and "Mouse Y" axes, scales them by a mouseSensitivity field and Time.deltaTime, and accumulates yaw and pitch. Pitch goes down as the mouse moves up, and it is clamped to -90..90 so the view can't flip over. I'll set transform.localRotation from the stored angles each frame instead of rotating by a delta each frame. That way roll never creeps in and the result is easy to predict.

To turn the view "only while seated", I'd rather not add a flag to the component. My guess is that EnterCarCamera enables the camera object on enter and disables it in ExitCarMethod, which would stop Update on its own. I still need to check that. The test should hold the mouse axes for a few frames and then check the euler angles, which should come out as (350, 30, 0). It should then call ExitCarMethod, run more frames with the same input, and confirm the angles stay unchanged.